The client group discount selection form still refers to the old search-field enum member names (Code, Name, Identity). Across the selection forms, these members are being standardised to one naming scheme. This form should follow that scheme so it keeps compiling and each search option keeps targeting the right column.

The SelectedSearchColumn getter in frmSelectClientGroupDiscount maps cboSearchBy.SelectedIndex to BrameVo.ClientGroupDiscountView.ClientGroupDiscountSearchFiledEnum. Index 0 and the Case Else fallback return Code, index 1 returns Name, and index 2 returns Identity. The sibling select forms (extension national rate, client location service rate, client national service rate, country rate, billing type markup) now use ClientCode, CompanyName and ClientID. Once this enum's members are renamed the same way, the old references will no longer resolve.

I am only renaming the members. The index-to-column order stays the same: 0 and no selection give ClientCode, 1 gives CompanyName, 2 gives ClientID. That means the designer's combo items do not need to be touched. I still need to check that the enum in BrameVo actually defines these three names. I also need to find and update any other code that uses Code, Name or Identity. A test should confirm each index, including -1, maps to the expected member.